Effect-key offsets such as 10000, 1100 and 10200 are hard-coded as bare numbers wherever effect keys are derived. This makes it hard to see what each key means and easy for the copies to drift apart. Each offset should come from a single named definition. The existing behaviour must not change.

In this file, the speed lookup starts from effect key 1001 and adds 10000 to get the key of its percentage bonus. That variable is misspelled rtio_key. The field-item summing loop does the same thing with key + 10000. Other files hard-code 1100 for figure break points and 10200 for study speed. The EffectConst class already holds ValueToRate = 10000, FieldToFigure = 1100 and FieldToStudyDR = 10200. However, its doc comment describes ValueToRate as a fixed-point scale, not as a key offset, so the comment needs rewriting to match how the constant is used. The other two constants also need doc comments.

I am replacing the literals with the constants rather than adding local helpers, so that each offset lives in one place. I am also renaming rtio_key to ratio_key. The values are identical, so the behaviour is unchanged, including the clamp of the ratio at 0. A test should check that GetEffect(field, 1001 + 10000) still drives the speed ratio exactly as it did before.